A plain Polyline2 and an OrientablePolyline2 built from the same points currently count as equal whenever the plain polyline is the argument of Equals. That makes equality asymmetric. A polyline of a different class should never equal a plain one, whichever side the comparison starts from.

Right now the typed Equals(Polyline2) only checks that the segment arrays have the same length and the same ordered contents. The object overload swaps the arguments and calls polyline.Equals(this). The idea was that a subclass's own Equals decides when the subclass is the argument. But if the plain polyline is the argument, the plain typed overload runs. It ignores the class and matches the segments, so orientable.Equals(plain) comes out true. A subclass can't fix that from its side alone.

Putting GetType() == other.GetType() at the front of the typed overload closes both directions. The swapped delegation stays as it is, and I reword its doc comment because the class check, not subclass dispatch, is now what separates them. The typed doc also gains the note about other classes. GetHashCode can stay, since unequal objects may share hashes. A test should build the same three points as plain and orientable and assert false both ways through the object overload.